The test checking that every print command reports that no printer is chosen only passes when it happens to run first. It points this thread's CUPS client at a server that does not exist, but Mono keeps the printer list of an application domain once it has been read. If an earlier test has already looked up printers, the print-out code still sees them, and the expected "no printer" messages never appear. The test should see no printer, whatever order the tests run in.

Today WithoutAPrinterEachCommandSaysNoPrinterIsChosen calls cupsSetServer with a bogus socket path. It then builds a CEPrintOut, runs textPrintOut(false), textPrintOut(true) and printOut_SetOut, and expects ModalAnswer to have seen the "CE99: " + CEDef.CSTI_NOPRINTER message three times. Redirecting CUPS only matters if the printer list is read after the redirect. Mono caches that list per domain, so any earlier test that touched printing makes the redirect useless. The result depends on test order.

I can't clear Mono's cache from the outside. So I will run the printing part in a fresh AppDomain, created with the current domain's SetupInformation so that the test assembly resolves there. A private nested MarshalByRefObject does the work there. Its method sets the CUPS server, drives the three commands under ModalAnswer.Click("OK"), and returns the seen messages as a plain string array. An array of strings is copied back across the boundary, which a live Seen collection from the other domain might not be. A cross-domain call runs on the calling thread. CUPS server state is per thread, so the reset with cupsSetServer(null) still has to happen in a finally inside that method. Otherwise later tests on this thread would keep talking to the missing socket. The outer test unloads the domain in its own finally, so a failed assertion does not leak it.

The nested class can reach the test class's static helpers, NewPrintOut and SetPrintData. I should check that they and ModalAnswer behave the same when first loaded inside the new domain. The assertion stays the same: exactly three no-printer messages. Now it holds even after other tests have read the printer list.